The code that decides whether the "Periodic Output Statistic Log" and the "Resource Usage Log" group of tables are offered checks the project through unclearly named calls, BR() and Bp(). Nobody reading it can tell what question is asked of the project, or whether the two gates ask the same thing. The checks should read for what they mean, and the tables should appear under the same conditions as before.

Today each table gate is an OR. The first half asks the data serializer: AllowsPeriodicStatisticLogs() for the periodic log, AllowsUsageLogs() for the usage logs. The second half calls a project method, BR() or Bp(), and a null project counts as false. The usage gate covers the resource, constraint, transporter and task logs, so they come and go together. The names BR and Bp say nothing. Elsewhere the same project question hides behind other names too: Bp again in the export check, BJ and Bi in the runtime limit code. As far as I can tell, every one of these asks whether the project was saved under a paid license. So I want one descriptive name, IsSavedUnderPaidLicense(), used everywhere, and not a readable wrapper around each old name. Before I merge BR and Bp into one call, I still need to confirm they return the same answer. If they differ, the tables would show up under different conditions than before.

The null handling and the serializer half of each OR stay as they are. The LogResourceUsage property visibility in the grid code should match the usage log gate, and its comment should say so. A test should pin that each table group is absent when the serializer flag is off and the project is null. It should be present when either half of its gate holds, and the usage log gate should match the LogResourceUsage visibility rule.